The print-preview report form has three faults. The progress form is shown through the UI manager's dialog call while printing should carry on. Panning before the page rectangle exists can crash. And choosing "Load report" queues a print job even when nothing new was loaded. Each should simply do the sensible thing.

Three small faults live in this form. In the print path, m_progressForm is opened through Controller.UIManager.ShowDialog, and then the document's PrintController is set and printing is meant to follow. If that call is modal it blocks until the progress form closes, so the progress form should be shown modelessly and owned by this form, with m_progressForm.Show(this). In the viewport handler, m_pageExtents.Center is set on every pan, but the comment says the page rectangle is only sized in InitViewport. It is probably null until then, so I guard that one assignment with a null check. I keep the m_screenExtents update as it is.

In LoadReportToolStripMenuItem_Click, DoPrint is called right after DoLoadReport no matter what happened. I save ReportType before loading. I return early if it is null afterwards or still the same as before, which is likely when the user cancels. Reloading the same report on purpose will then not queue a job either. That seems an acceptable trade, but it deserves a look. Tests should check that cancelling a load queues nothing and that panning before InitViewport does not throw.